Several local names in the QTI response-handling and scoring code are hard to read: `eiiInt` for a custom choice interaction's secondary response identifier, and the misspelled `asssec` for an assessment section. Readers have to decode them before they can follow the logic. They should get descriptive names, and behaviour must not change at all.

In the branch for `CustomChoiceInteraction`, the code reads `SecondaryResponseIdentifier` into a local called `eiiInt`. When the submitted value starts with "NONE_" and the current response identifier is not the secondary one, it copies that local into `exclusiveResponseIdentifier` and gets or adds the response variable on `itemResult`. The meaning of `eiiInt` is unclear, so I'll name it `secondaryResponseIdentifier` after the property it holds. I'm keeping `exclusiveResponseIdentifier` and `eiiVariable` as they are. Folding the alias away would be a logic edit, and this pass should stay a pure rename. In the max-score loop, `asssec` iterates `tp.AssessmentSections`, so `section` fits. Its use with `GetAssessmentItemsFlatList` updates with it.

These are locals only, so no signatures or callers are affected. I still need to check that `section` and `secondaryResponseIdentifier` don't collide with other names in the enclosing scopes. Related renames in other files, such as `rentTest` to `renderTest`, `jumble` to `innerXml` and `ovverride` to `readOnly`, go along in the same sweep. No new test logic is needed. The existing tests for NONE_ handling and total max score should pass unchanged, and a clean build confirms nothing was missed.